The local variable names in the Zalmevan2 speed transfer method contain typos: "Form" where "From" is meant, and "Defintion" where "Definition" is meant. They are annoying to read and to search for, and they make the two-stage Wendy-to-Zalmevan2 conversion harder to follow. The names should be spelled correctly. The conversion's behaviour must stay exactly the same.

TransferImpl converts a WendyMonitorSpeedProfile for a Zalmevan2MonitorDevice in two stages. First it builds a WendyToZalmevan.Speed.SpeedTransferDefinition and runs Transfer to get an intermediate config. That config goes through configProfileManager.Value.CreateProfileFromConfig to become a profile. The profile is then passed to the ZalmevanToZalmevan2 SpeedTransferDefinition, and that stage's result is returned unchanged. The two definition locals are named convertFormBob2ToWendyDefinition and convertFormWendyToZalmevan2Defintion. "Form" should be "From", and the second name also drops an "i" in Definition. I'll rename them to convertFromBob2ToWendyDefinition and convertFromWendyToZalmevan2Definition.

The Bob2ToWendy part of the first name doesn't really match the class it holds, and the same goes for the wendyConfig and bobConfig locals. I could rename those too, but that is a judgement call about naming rather than a spelling fix, so I'll keep this to the typos. Both variables are locals, so no other file refers to them and nothing else needs updating. Since the behaviour doesn't change, no new test is needed. Any existing tests for this speed transfer should still pass, and a successful build confirms every use was renamed.